The page that builds the tabs for a single commissioning order position does not compile. It refers to an entity type for commissioning order positions and to a "stock removal" commissioning type, and neither name resolves. The project should build again. The serial numbers tab should still open in stock-removal mode for orders that only take stock out.

The constructor adds a serial numbers tab when `pos.HasSerialNumbers` is set. It passes `(int)EntityType.CommissioningOrderPos` as the reference entity. It also passes a flag that is true when `pos.CommissioningType` equals `(int)CommissioningType.StockRemoval`. Neither `EntityType` nor `CommissioningType` is defined in the usings this file has, so the build stops there. The commissioning types already exist as numbered members of `CommissionOrderVO.CommissioningTypes`, such as `lSalesOrders` and `lPurchaseOrders`. I would rather add readable aliases there than a second parallel enum that could drift. So `StockRemoval` becomes another name for `lSalesOrders`, next to the inbound aliases, and this file compares against that member.

For the entity type I don't know the server's number for commissioning order positions. I'm giving it 0, which sends no reference, the same as callers without a reference. I'm putting it in a small enum so the call site keeps its meaning and the number can be corrected later. The charges, stock and documents tabs and their order stay as they are. Other commissioning views also need a look so the whole project compiles, for example the warehouse clause calls. A test should check that a serial-number position on a stock-removal order gets the removal flag set, and that other commissioning types do not.